The firmware-update routine in the device layer carries small readability problems. A local variable is misspelled as chunckIndex. Two temporaries exist only to be copied into another name straight away: the base-address characteristic is fetched into a local and then assigned to the field, and the caught exception is copied to a second variable before its message is logged. These make the code harder to read and search. The goal is to tidy this up with no change to how the update behaves, what it sends, or what it logs and returns.

UpdateDevice fetches the base-address characteristic into a local, baseAddrChar, and then assigns that local to the baseAddrCharacteristic field. Nothing else in the lines I'm touching reads baseAddrChar, so I can await GetCharacteristicByUuidAsync straight into the field. Before I drop the local I'll search the method body for any other use of it. In the catch block, e is copied into exception only to read exception.Message. Reading e.Message directly logs the same "!!OTA: " text and the method still returns false. The transfer loop's counter is spelled chunckIndex, and I'll rename it to chunkIndex everywhere it appears: the while condition, the Math.Min length calculation, the Array.Copy offset and the increment.

Because this is purely cosmetic, the loop logic must stay exactly as it is. It still runs only while statusCode equals READY_TO_RECEIVE_FILE and chunkIndex is below fileSize. Each write still takes Math.Min(fileSize - chunkIndex, chunkSize) bytes, so the last short chunk is handled the same way. A NOT_READY reply still sends nothing. The same pass of cleanup fixes the DisableNotificaitons spelling on BleDevice, along with the comment that names it. Renaming a public method breaks any caller that still uses the old name, so I'll search the solution for callers and update them. The same pass also simplifies the fully qualified BluetoothLEDevice field type and drops redundant parentheses in BleEnumerator.

A test should pin down that behaviour is unchanged. With a mocked raw-data characteristic and a 1000-byte file at a chunk size of 244, the mock should see four 244-byte writes and then one 24-byte write. A NOT_READY status should produce no writes. An exception, such as a missing file, should make the method return false. After the await completes, the baseAddrCharacteristic field should hold the fetched characteristic.